The basic-data methods in the common data-access class all throw NotImplementedException. These are IsBasicDataChange, UpdateBasicDataChange, UpdateLocalBasicDataChange and UpdateLocalBasicInformation. Because of that, a workstation cannot tell whether the material and bucket data have changed since it last copied them. It cannot flag a change for the other machines, and it cannot refresh its local copy of that data. These methods need to work against the database. Each machine should then keep an up-to-date local file of parts and buckets, and should reload it only when something has actually changed.

Today the four basic-data methods in D_Common only throw NotImplementedException. Any caller that checks whether parts or buckets changed, or that refreshes the local copy, fails at once. The neighbouring DAL classes for materials, tanks and multi-tanks are being filled in with the same helpers: Query, QuerySet, Scalar, Execute and P. I'll follow that style and use the existing BasicDataChange table. My understanding is that it has one row per machine, keyed by MachineName, with IsChanged and UpdateTime columns. The schema file still needs a look to confirm MachineName is the unique key.

For the check, I read IsChanged for Environment.MachineName. If there is no row, the machine has never copied the data, so that also counts as changed. The method returns true when the scalar is null or converts to true. To flag a change, I set IsChanged = 1 on every row, since every machine must refresh. To clear the flag for this machine, I need an upsert, because the first refresh may happen before a row exists. INSERT … ON DUPLICATE KEY UPDATE does that in one statement. That relies on the key just mentioned.

The local copy is written by UpdateLocalBasicInformation. I'd rather store it as DataSet XML with the schema included than invent a custom format. That way, reading it back with ReadXml restores the column types. The path is exposed as a static LocalBasicInformationPath under the app's XML folder so readers can find it. I name the set BasicInformation and its tables Parts and Buckets, so consumers can find them by name. The directory may not exist on a fresh install, so I create it before writing. The column lists match what the materials and tanks DAL code uses for Parts and Buckets. Stock is left out, because it changes constantly and is not reference data.

Tests should confirm three things. A machine with no row reports a change. After UpdateLocalBasicDataChange it reports none, and UpdateBasicDataChange flips it back. Finally, the written file reloads into a DataSet with Parts and Buckets tables carrying the expected columns. Callers that add or edit parts or buckets probably should call UpdateBasicDataChange; that still needs checking.